If a task's Name cell in the task grid is in edit mode when the user opens the edit dialog, renaming the task in the dialog does not stick. Once the grid's current cell moves on, the dialog's new name gets lost. The name typed in the dialog should be the one that is saved.

Today tasksGridView_DoubleClick and OnEditTask open a modeless frmTask on the current task while the grid may still be in edit mode. The user renames the task in the dialog and presses OK. Later the grid's current cell moves to another row, and the grid commits its pending cell edit. That edit still holds the old name, so it probably writes over what the dialog saved. The fix is to call tasksGridView.CancelEdit() before building the form, in both entry points. Cancelling is better than committing here, because the dialog is about to take over the edit.

The test selects "Sync" in the searchTaskList grid and puts its NameColumn cell into edit mode with BeginEdit. It then renames the task through the dialog's nameTextBox and presses OK. Next it moves CurrentCell to a different row, choosing row 1 or row 0 depending on where the current row is. Finally it asserts that "Sync renamed" was saved.